When SurfaceIndex is set below 4, the financial chart's sample data generator crashes with DivideByZeroException. It should produce data for any small SurfaceIndex and still flip the trend periodically, so that low settings are usable instead of bringing the control down.

The data generator flips the trend direction whenever this.pos is a multiple of SurfaceIndex * 0.3 truncated to int. At SurfaceIndex 20 that is every 6 points. For any SurfaceIndex under 4, the product is below 1 and truncates to 0. The modulo then divides by zero. The existing comment admits this. The same expression appears in both branches: the one that sets even to false and the one that sets it back to true.

I'll clamp the divisor with Math.Max(1, ...) in both places. I prefer this to rejecting small SurfaceIndex values in a setter, because small values are plausible settings. With a step of 1, the trend simply flips on every point. I'll also update the comment so it states the floor rather than describing the crash. A test should generate data with SurfaceIndex at 0 through 3 without throwing. It should also confirm that SurfaceIndex 20 still flips every 6 points.